On the left-sliding block, the player never turns to face left: the block's own scale gets flipped instead. Also, any collider leaving the block's trigger switches off its effect, even while the player is still on it. The player should face left while being carried, and only the player leaving should end the effect.

In Zuohua's Update, while isu is set, I move "Player" left at 2 units per second and swap in its LRsprite. The facing flip is wrong, though. It sets transform.localScale to (-1, 1, 1) on the block itself, so the block mirrors and the player keeps its old orientation. The fix is to apply that scale to the player object found by name, the same way the translation and sprite already do. The right-sliding Youhua block has the matching mistake and needs the same fix, setting the player to (1, 1, 1).

Separately, OnTriggerExit2D clears isu for any collider. Another object brushing past the trigger can stop the slide while the player is still inside. I'll clear it only when collision.name is "Player", which matches the other player checks that use the name. The same guard belongs in Youhua, Tanhuang and Chuansong. Bingkuai and Leibingkuai probably check by tag instead. A test should confirm two things: the player's scale x becomes -1 on this block, and a non-player leaving the trigger leaves isu untouched.